At high RDI rates, the capture loop barely waits between stills, if it waits at all. At ten stills a second, frames come out back to back instead of about a tenth of a second apart. The pacing should hold the chosen rate, so a run's spacing matches what the user set.

CaptureAsync takes a still, saves it, calls MeasureRate, and then waits interval minus the time the still took minus rdiDriftCompensation. That compensation describes the drift over the whole measuring window, not for one still. Taking all of it off every single wait over-corrects. As RDIRate goes up, interval shrinks, and the full compensation can wipe out the wait, so wait drops to zero or below and the loop runs flat out. The fix is to give each still its share: divide the compensation by the number of stills in the window, RDIRate times QueueMaxSeconds. I don't want to drop the compensation entirely, because correcting the long-term drift is still what keeps the measured rate on target.

If wait still comes out non-positive, the existing guard skips the delay, and that stays as it is. I should update the doc comment to say the per-still share. A test at rate 10 should wait for ten saved stills and then assert that the elapsed time exceeds most of the span of nine roughly tenth-second waits, with a threshold such as 600 ms.